The calibration detection step misbehaves in two situations. If the observation has no calibration basket, the refresh code throws instead of just showing nothing. If the detection step throws during processing, the process is never ended, and the completion handler crashes when it reads the result. In both cases the step should fail quietly: report "not successful" and always leave the process in an ended state.

The refresh method near the top returns early only when the observation is null. It then reads the headers of both the main and the calibration basket, so a missing calibration basket becomes a null dereference. Nothing can be shown without that basket anyway, so I'll return early when GetBasket_CalibObject() is null. The main basket is still required, and I'm leaving that as it is. The comment should now say that only the main basket must exist.

The background worker body calls process.ProcessStep(context), assigns the result to e.Result, then calls EndProcess. When ProcessStep throws, EndProcess never runs. The completion handler then unboxes e.Result to bool, and reading Result on a worker that faulted raises again. I'll wrap the call in try/finally so EndProcess always runs. I'm not catching the exception there: letting it reach the worker keeps it in e.Error. The handler then checks e.Error == null before unboxing. The short-circuit means a faulted run is passed as false and e.Result is never touched. ProcessStep must still return a bool on success, so that unbox stays as it is.

Tests should cover three cases. First, refresh with no calibration basket returns without throwing. Second, a throwing ProcessStep still calls EndProcess. Third, a faulted run calls ProcessFinished(false) and does not throw in the handler.